The vehicle carousel in the garage has three problems. The focused vehicle never looks bigger than its neighbours. Leaving trial mode pushes the carousel and its cells further back instead of restoring them. Removing a cell while the first or last vehicle is focused loses track of which cell is current. The focused vehicle should stand out, trial mode should undo cleanly, and the selection should survive removals.

In `Scroll`, the layout loop works out a per-cell `scale` and uses it for `leftBorder`, but it never applies that scale to the cell's `localScale`. So the current cell is not enlarged. I will set the child's x and y scale from it and keep its z scale. `cellLength / 2` may truncate if `cellLength` is an integer, so I will use `2f` there and in the distance calculation. `setTotrialMode` always moves the carousel by −50 z and every other cell by +10, whatever `result` is. Turning trial mode off therefore moves things further back. The sign should follow `result`, so that off exactly undoes on.

In `RemoveCell`, removing the last cell always decrements `curIndex`, so a current first cell ends at −1. Removing any other cell always increments it, so a current last cell runs past the end. Guarding these keeps a current first or last cell on its own cell, which has no neighbour to slide into its slot. The test should check three things. The current cell's scale is about 1.02 and its neighbour's is 1. A round trip through trial mode restores the carousel z and leaves every cell at z 0. `GetCurrentCell` returns the same transform after removing index 0 while the last cell is current, and after removing index 9 while the first is current.